The search screen only supports the multiple-selection flow, with checkboxes, a select-all option and accumulated filters. Many callers just need to pick one record, by double-click, Enter or OK, with either one filter or several AND/OR filters. These should reuse the existing search form, not copy it. Today the form's controls can't be hidden, repositioned or driven by anything built on top of it, so the single-choice variants are blocked.

This designer part declares the grid (dgPesquisa), the select-all checkbox (chkSelecionarTodos) and the added-filter row as private fields. That row is label4, txtFiltroAdicionado, btnAdicionar, btnLimpar, lblCondicao and cbCondicao. A subclass of the multiple-selection search form can't reach any of them. The single-choice forms I want need to hide the checkbox, hide or show the filter row, move dgPesquisa up and grow it by the freed space, hide the first grid column, and turn the condition combo and label back on when default filters are given. I could add protected toggle methods to the base instead. Widening the field modifiers is simpler and keeps the designer's Modifiers setting consistent. I only widen the controls the subclasses actually touch. btnOK, btnCancelar, txtFiltro and the rest stay private, because OK is reached through an overridable click handler, not the button itself.

Other things need a look too. In the base class, btnOK_Click, dgPesquisa_CellDoubleClick, dgPesquisa_KeyDown and OnLoad probably have to become protected virtual. PesqTemplate, Pesquisa, lstPesquisaMultiplo, MontaCampoFiltro and btnPesquisar_Click must be reachable from subclasses. One edge case: the multi-filter variant hides the filter row in its parent constructor and then shows it again. The height arithmetic on dgPesquisa therefore has to undo cleanly. Tests should check that the single-choice form hides the checkbox, and that double-click, Enter and OK all return the chosen key with DialogResult.OK. The multi-filter form should show the filter row and apply default filters.